The memory picker dialog no longer shows the connected looper's data. It still reads memories and recent locations from the old application-wide settings and device file list, not from the drive that is connected now. Picking a row fills the text box with the memory's description, not its name. The name text box also fails to appear inside the pop-up. The picker should list the connected drive's memories and its recent memories, and a clicked row should put that memory's name in the box. Accept and cancel should return the choice. With no drive connected, it should open with empty columns.

Right now the constructor subscribes to ApplicationSettings.Instance.RecentMemoryLocations for the recents column. It uses reflection to find CurrentLocations on DeviceFilelistBase and then listens to DeviceFileList.Instance for the locations column. RefreshRecents and RefreshLocations read those same sources. Whenever a row is picked, or a column refresh selects its first item, the prompt is filled with rc.Description. The connected looper now lives on CommonObjectService.ConnectedDrive, an RcDrive with MemoryCollection and Recents. So the picker is reading sources that no longer describe the device. What the user should see and type is the memory's name.

I'm pointing everything at the connected drive. RefreshLocations copies ConnectedDrive.MemoryCollection when it is not null. RefreshRecents enumerates ConnectedDrive?.Recents and falls back to an empty collection. The property-change hook now checks for nameof(RcDrive.MemoryCollection) on the drive, and the reflection lookup targets RcDrive. All three places that set PromptEntry.Text switch from Description to Name. The recents handler needs CollectionChanged on drive.Recents, but that field on RcDrive is a List. I'm changing it to an ObservableCollection in the same change. Otherwise the subscription does not compile.

The no-drive case needs care. The constructor returns early when ConnectedDrive is null, so no handlers are attached and both columns stay empty. Before that return, it has to create everything the template binds to. PromptEntry gets the EntryStyle resource, AcceptCommand routes to OkButton_Clicked, and DeclineCommand routes to CancelButton_Clicked. With those in place, the dialog still shows its entry and buttons without a drive. The handlers are attached to the drive that was connected when the dialog was built. The locations handler re-reads CommonObjectService.ConnectedDrive at the moment it fires, so it picks up whichever drive is current then. Switching drives while the picker is open isn't something I'm handling here.

The missing entry comes from the template. The prompt sits in a ContentPresenter whose Content is bound to PromptEntry. Inside the SfPopup, that presenter takes its content from what it sees as the templated parent, the pop-up's own content, and drops the entry. A ContentView binds its ContentProperty the same way but has no templated-parent behaviour, so the entry survives. I'll leave a short comment about this so nobody "simplifies" it back. Building the entry directly into the grid was an option, but keeping the binding leaves the rest of the template alone.

Other code still needs checking. Anything else that reads ApplicationSettings.Instance.RecentMemoryLocations or DeviceFileList.Instance.CurrentLocations should be looked at. Code that adds to Recents as a List probably still compiles against ObservableCollection, but serialization of that RcDrive field deserves a look. The EntryStyle key has to resolve from the dialog's Resources, or the lookup throws at construction. Nothing in the program opens this picker yet, so a test is the only thing that exercises it.

The test should connect to a folder that holds only memories 1 to 3, open the picker, and click the row "MEMORY003 (03)". The entry should then read MEMORY003. Accepting should give Value "MEMORY003" with IsCancelled false. A typed name should come back cut to the device's 12 characters, trimmed, and limited to what NAME can hold. Declining should report a cancelled result. A separate check should open the picker with no drive and confirm both columns are empty and the dialog does not throw.